The receiver list's backing collection has the vague name `_Collections`, which hides what it holds alongside siblings like `_IncomeStreamItems`. Rename it everywhere so the code says it holds receiver items, with behaviour left unchanged, to make the receiver-handling code easier to read and maintain.

The field is an `ObservableCollection<ReceiverItem>` declared next to `_IncomeStreamItems` and `WindowItemCollections`, but its name says nothing about its contents. That matters because it is referenced all over the partial class: shadow resets, click clearing, LIVE/STATIC removal, the discovery diff under `ReceiverListLock`, and the measurement updates. Renaming it to `_ReceiverItems` is a pure identifier change. I keep every query, removal and lock as it is, including the lazy `Where` in the click-clearing method. Its comment names the field, so that comment has to change with it.

Because this is a partial class, every file that touches the field must change together, or the build breaks. That includes other files beyond this one, and I should search the project for any leftover `_Collections`. XAML probably binds through a property rather than the private field, but that needs a check. No new test is required beyond a clean build and existing behaviour staying the same.